When a bomb box is already blinking toward its blast and the player pushes it away, the blast still goes off as if the box had stayed where it was. Pushing a blinking bomb box off its spot should stop the explosion and leave both boxes intact on the map.

In box_script, setIndex(idx1, idx2) writes idx1 into idX and idx2 into idY. The callers probably pass the coordinates in the opposite order, so each box believes it sits at the transposed cell. That matters once a box moves while its blast countdown (countExplode) is running. The box checks and clears the wrong cell, so it keeps counting down after it has been pushed away. The simplest fix is to swap the two assignments inside setIndex, so idY comes from the first argument and idX from the second. Rewriting every caller would touch far more code than this single setter does.

A test should rebuild the real sequence in level 5. First push the - box down and back up, then bring the + box beside it, then push the - box up while both blink. It then checks that the button at mapObj[2, 4] is animating, pushes the box away, waits past the countdown, and looks. Both boxes should still show frame 0 at (2, 3) and (1, 4), with map values 1 and 2. Other code that reads idX and idY still needs a look to confirm it expects this order.